After the dragon has been disabled, its glow effect still comes back on once the dragon rises past half of yMax on its way up. A disabled dragon should stay fully hidden, glow included, until it is activated again.

Right now, in the upward branch of the movement update, imageEffect is switched on whenever zmaj.position.y is greater than yMax/2. The comment puts that at 35 by default. Nothing in this check looks at whether disableZmaj has run. So the fire and collider stay off after disableZmaj, but the glow pops back as soon as the dragon climbs past the threshold. I could stop the movement altogether when disabled, but that changes more behaviour than the bug calls for. The position-based trigger should keep working for an active dragon.

My plan is a boolean, isShowEffect, that disableZmaj clears and activeZmaj sets. The upward-branch check then tests it before enabling the glow. The downward branch still never hides the glow, and that stays as is. The field's declaration and initial value need a look. It probably should start true, or an active dragon would never glow from movement. A test should disable the dragon, move it above yMax/2 while rising, and confirm imageEffect stays inactive. It should also check that activeZmaj brings the glow back.